On Mono, the OleDb data provider fails to get its DbProviderFactory for "System.Data.OleDb". Mono resolves that name from its own built-in provider list instead of the factory registered in the application's configuration. The provider should use the configured OleDb factory so the Jet database opens on Mono.

Right now the WTOleDbDataProvider constructor passes DbProviderFactories.GetFactory("System.Data.OleDb") to the base class with a Jet 4.0 connection string. On Mono, GetFactory(name) checks its own provider list first, so the entry registered for that invariant name in the configuration's system.data section probably never wins. The overload GetFactory(DataRow) takes a row directly, so I can skip the name lookup. I'll read the "system.data" section through ConfigurationManager as a DataSet, take its "DbProviderFactories" table, find the "System.Data.OleDb" row by primary key, and pass that row in. This needs System.Configuration and System.Data imports.

Edge case: if the section or the row is missing, this throws a NullReferenceException or fails inside GetFactory(DataRow). The current code gives a clearer not-found error. I'll accept that for now, since the configuration is expected to register OleDb. A test should check that constructing the provider returns the configured factory's type.